A bar graph with a status object name that is registered twice, as happens when it is shown again, keeps following the host's cycle value even after it is unregistered. Once unregistered, its cycle display should stop updating from the device and hold what it last showed.

When strObjectNameStatus is not empty, the block that handles the status control assigns dtgStatus1 to objCycleValue and then calls UnRegister on it. The status control is released, but the field that should hold the cycle value LTU now points at the status control. After a second registration, a later IRegUnregister.UnRegister on the bar graph therefore releases the status control again. The LTU named dtgLTUcycleValue is never released and keeps receiving the host's value. Reusing the field was a convenience that overwrites state the unregister path relies on.

I will unregister dtgStatus1 directly through its IRegUnregister interface and leave objCycleValue alone. That way the LTU reference survives and the bar graph's own UnRegister still finds it. I also need to check that nothing else relies on objCycleValue being the status control after this block. The test should show a DTGBarGraph with a status name twice, unregister it, have the device send 750, and assert that the cycle value text is still "250", which is probably the value the test setup sends before the unregister.